The converter that reads defined names for an external workbook is called `aew`. That name tells a reader nothing, and the summary comment on the external book part has to refer to it. Give it a name that says what it reads, so the external-link loading code is easier to follow and maintain.

Right now `ExternalBookPart` adds two child converters to `f`. One is `aew(builder)`, which reads the "definedNames" section and hands the names to the external workbook the same way the XML loader does through `ExternalLinkLoader.ApplyDefinedNames`. The other is `SheetDataSetReader`, which fills `sheetRanges` keyed by sheet name. Next to `SheetDataSetReader`, the name `aew` is unclear, and the class summary has to say "the aew child", which explains nothing. I'm renaming the class and its constructor to `ExternalDefinedNamesReader`, which matches the `...Reader` naming of its sibling. Then I'm updating the construction site here and the summary text.

This is a pure rename. The constructor still takes the `WorkbookBuilder`, still sets `b = "definedNames"`, and keeps its `names` list. The order of children in `f` stays the same. Because the class is internal, the only risk is a reference elsewhere in the project that still uses `aew`. I need to search for those, and the compiler will catch any I miss. No behaviour changes, so the existing tests that load external links with defined names should pass unchanged.